The migrant rejection test fails on worlds that have a goblin camp near the migrants' landing spot. Goblins pull the migrant into a fight, and fighting comes before boarding, so the rejection flow is never checked. The test should pass whatever camp the world generates.

In IncidentTests, the test calls MigrantsArrive, takes the first living migrant, and at once asserts that RejectMigrants succeeds and that "Migrants are leaving" appears on Play.Screen(). Nothing controls what surrounds the landing point. If a goblin camp sits nearby, the migrant goes into combat, and combat takes priority over boarding. The test then fails for reasons that have nothing to do with rejecting migrants.

I'd rather fix the world state in the test than change how combat and boarding are ordered, because that ordering is probably intended gameplay. So before the interaction, I'll remove every human whose faction is GoblinFaction and who is within 50 units of the migrant, using Humans.DestroyHuman. I'll build the list with ToList first so it isn't changed while I iterate over it. The 50-unit radius is my own guess; I still need to confirm it covers how far goblins actually aggro. The rest of the test, including the assertion that a later AcceptMigrants fails, stays the same.